Proxies and managers send network requests by passing bare numeric message ids such as 46000, 46001, 46011 and 46020 to SocketManager or ProtocolManager. These numbers say nothing about which request they stand for, and they are easy to mistype or get out of step with the server's codes. Every send should name the request it identifies, so the code reads clearly and stays consistent.

Today MallProxy passes literal ids to SocketManager.instance.SendMessage: 46000 for the shop list request, 46001 for buying from the mall, 46011 for the level-sale buy, and 46020 for quick buy. A comment even has to explain that these numbers are message ids. The same pattern appears across ShopProxy, MedalProxy, ActivityProxy, PlayerManager and MallManager, and 46000 is sent from more than one place. That duplication is what I want to remove. I will point every call site at a named constant on a shared CommandCode class, such as MALL_SHOPLIST_REQ, so one definition serves all senders. The alternative is a private constant in each proxy, but that would scatter the same values again.

The values must not change. MALL_SHOPLIST_REQ has to equal 46000, and likewise for the others. The SendMessage overloads on both managers probably take an int, so the constants need to be that type, or the calls must still resolve to the same overload. I will update the comment that mentions 46000 to use the name. A test should check each constant against its old literal, so the bytes on the wire stay the same.